Activation messages for the IO switch are not offered for BCL95 or BCL92 sensors whose version has a higher major number but a low minor number. A BCL95 at 2.0 is rejected, and so is a BCL92 at 2.0, even though both are newer than the required minimum. The check should treat versions as ordered major-then-minor: BCL95 from 1.5 upward and BCL92 from 1.1 upward. It should apply to both the sensor version and the selected version.

The present condition compares major and minor separately. It requires Major >= 1 and Minor >= 5 for BCL95, and Major >= 1 and Minor >= 1 for BCL92. That is only correct while the major stays at 1. For any later major, the minor check wrongly fails: 2.0 or 3.2 on a BCL95 and 2.0 on a BCL92 are refused. The same flawed test is applied twice, once to SensorVersion and once to version.SelectedVersion. The selected version is skipped when it is null, and that should stay as it is.

I'll keep the inline structure and rewrite each comparison as "Major > 1, or Major == 1 and Minor meets the threshold". This is proper lexicographic ordering. I could compare against a Version object with CompareTo, which would be tidier. However, I'm not certain of the types of SensorVersion and SelectedVersion. CompareTo on System.Version also brings build and revision fields into play, which I'd rather avoid. I'll also reword the comment to say "from major.minor 1.5" so it matches the intent. Tests should pin down the following cases. For BCL95: 1.4 is rejected, while 1.5, 2.0 and 2.4 are accepted. For BCL92: 1.0 is rejected, while 1.1 and 2.0 are accepted. 0.x is rejected in every case. A null selected version passes on the sensor check alone, and a selected version below the threshold blocks the message even when the sensor version passes.